Releasing the mouse mid-turn leaves the cube slice stuck at whatever angle it had reached, so pieces sit at odd positions like (-2.5, 1.8, 1.8). Letting go should finish the quarter turn. Pressing near an edge of the top face can also pick the wrong slice, because the front-face check catches it too. The slice should snap to exactly 90 degrees and the face that was clicked should decide the turn.

Right now, while the button is held and a slice has been obtained, `Rotate()` adds `Time.deltaTime * 50` to `degree` and turns every piece by that amount. On button up it only clears `sliceObtained` and the other state, so a short press leaves the slice part-way round. `GetSlice` runs three separate `if` checks on the hit point's z, y and x against 3.3. A press on the top face near the front can pass both the z and the y check, and the later block overwrites `direction`. That 3.3 threshold is too loose for telling faces apart.

I'll give `Rotate` a step argument and clamp it so `degree` never passes 90. Then the hold path passes the per-frame step, and release passes 90, which just fills in whatever is left of the turn. This is simpler than running a separate finishing animation. In `GetSlice` I'll chain the checks with `else if` and raise the threshold to 3.49, so only a point really on a face counts, and z keeps priority. The tests should pin this down: a release after 0.9 s ends with pieces on whole positions such as Cube001 at (-2.5, 0.0, 2.5), and a press near the top-front edge at 291 222 turns the top slice. The renamed test, ReleaseCompletesTheTurn, says what it now checks.